The data-receive loop still asks the unit for data with a receive-request code and waits for a receive-completion code. The command codes are being settled on a single set of names. The loop needs to use those same codes so that it requests and recognises the end of an upload consistently with the rest of the code.

Inside its while (true) loop, the receive routine sends StickwriterCommandCode.ReceiveRequest to ask for the next packet. If that send fails, it sets OtherError and USBWriteErr. It reads the command code of each reply and stops with NormalEnd when the code equals ReceiveCompletion. That completion packet is not added to receiveData. The enum is being reorganised around canonical names such as StartUp and DataEnd, with the older caller-facing names kept only as aliases like SendCompletion = DataEnd. ReceiveRequest and ReceiveCompletion probably no longer belong to it. The request code in the loop becomes DataRequest, and the end code becomes DataEnd.

I use the canonical members directly instead of adding more aliases, which keeps the enum from growing. I still need to check that DataRequest and DataEnd have the byte values the unit actually sends. The loop compares the raw reply byte against (byte)DataEnd, so a wrong value would make it run forever or end too early. A test should feed a stream that ends in a DataEnd packet and check three things: the loop stops, the result is NormalEnd, and the end packet is left out of receiveData.